ECW layer registration is gated on the wrong flag. RegisterEcwLayers tests an ECW-specific bit in GisDeveloperKernelType. It should skip registration only when the server kernel bit (16) is set, and register the ECW formats in every other configuration.

Right now RegisterEcwLayers masks GisDefs.GisDeveloperKernelType with DRAROVEL_DeveloperKernelType.LayerECW and returns early when that bit is set. The comment above it describes the same rule. The decision is really about whether the kernel runs as a server, so the check should use the server member of the separate DRAROVEL_DeveloperKernelTypes enum, DRAROVEL_DeveloperKernelTypes.gisDeveloperKernelSERVER. I keep the existing mask-and-compare form rather than writing a plain equality test. GisDeveloperKernelType can carry several bits, and only the server bit should decide the outcome. I also update the comment so it names the server bit instead of LayerECW.

Other places that still refer to DRAROVEL_DeveloperKernelType.LayerECW need a look. They may rely on the same misread flag.

A test should cover three cases. With the server bit set, nothing is registered. With it clear, all three ECW formats are registered. With other kernel bits set but the server bit clear, registration still happens.